When the backend cannot be reached, fetching raw file content through the storage client does not come back as an "unreachable" failure the way other calls do, such as asking identity for the current user. It should report the same unreachable problem, so callers can handle an offline backend the same way everywhere.

The raw-content path sends the request, reads the bytes, and turns an unsuccessful status into a failure through ApiProblemReader.Read. Anything thrown goes to one catch, filtered by IsOfTheCallAndNotOfTheCaller and read by ApiProblemReader.OfNoAnswer. Refit, however, wraps a request that never got an answer in an ApiRequestException, with the real cause as its inner exception. The filter and the reader then look at the wrapper instead of the socket or timeout failure. So the call probably either escapes as an exception or is read as something other than unreachable.

I would rather not change the general catch or the classifier itself. Instead, I'll add a catch just for ApiRequestException ahead of it. That catch unwraps InnerException and falls back to the wrapper when there is none, then feeds the unwrapped exception to the same filter and reader. This way the caller's own cancellation still fails the filter and propagates. The composition test should add a storage ContentAsync call against an address where nothing listens and expect UnreachableCode.